In the instructions screen setup, the local variables that build the two page-turning arrows have swapped names. The variables holding the left-arrow textures and position are named as if they were for the "next" arrow, yet they build the `_previousArrow` menu item. The right-arrow variables are named "previous" but build `_nextArrow`. The screen works correctly, but anyone reading or editing this code is likely to adjust the wrong arrow. The names should match the arrow each variable feeds, and the layout and behaviour on screen should stay exactly as they are.

Right now the setup code loads `help_left_arrow` and `help_left_arrow_hl` into locals called `_nextArrowTexture` and `_nextArrowTextureHL`. It works out an x position `_nextArrowX` to the left of the first page: the page's left edge minus 35 and minus the texture width, clamped with `MathHelper.Max` to `SafeArea.Left`. These locals then build `_previousArrow`, the "Left" menu item. The right-hand block mirrors this. Locals named `_previousArrow*` hold `help_right_arrow`. Their x sits 35 past the page's right edge, clamped with `MathHelper.Min` to `SafeArea.Right` minus the texture width. They build `_nextArrow`, the "Right" item. So the fields are paired with the right art, but the locals read as the reverse of what they do.

The fix is to rename the locals so each group carries the name of the field it builds. The left-arrow group becomes `_previousArrowTexture`, `_previousArrowTextureHL` and `_previousArrowX`. The right-arrow group becomes `_nextArrowTexture`, `_nextArrowTextureHL` and `_nextArrowX`. I'm not swapping the fields instead. `_previousArrow` and `_nextArrow` are probably used elsewhere for input handling and drawing, so swapping them would ripple outward and risk changing which way a press turns the page. The locals live only inside this method, so renaming them is the smallest change that removes the confusion.

I need to keep everything else exactly as it is: the asset paths, the 35.0f offsets, the Max and Min clamps, the "Left" and "Right" labels, and the order of constructor arguments. That order is position, normal texture, null, then the highlight texture twice. Because the left block's new names are the right block's old names, I should rename one block fully before the other. That avoids a moment where two declarations share a name in the same scope, or a reference quietly points at the other arrow's texture. The clamp for the left arrow must still subtract its own texture's width, and the right clamp must still use the right texture's width.

Nothing outside this method should need to change, though a quick search for these local names elsewhere is cheap. Since behaviour is meant to be identical, no new test is needed for the rename. If I check anything, it should confirm that `_previousArrow` is still built at the left position with the left-arrow textures and `_nextArrow` at the right position with the right-arrow textures. A narrow safe area should still clamp both arrows inside its edges as before.